The hero name and hero menu name text boxes each carry their own full copy of the loop that finds the selected hero and writes the encoded text into the save buffer. The two copies differ only in field offset and byte length, so any fix to the lookup has to be made twice and can drift apart. Both edits should go through one shared path, and behaviour for both fields should stay as it is now.

Today textBoxName_TextChanged and textBoxMenuName_TextChanged each encode their text with HeroNameDecode.Encode, using 11 and 10 bytes. Each then walks HeroPanel.Controls and casts every control to UserControlHeros. For each control it scans _heros._heros for an entry whose privateName matches the control's Name, and if that control is selected it calls Buffer.BlockCopy into buf at HeroName_Offset or HeroMenuName_Offset, then returns. Apart from the offset and the hard-coded length, the two bodies are the same. I'll pull the loop into one private helper that takes the encoded bytes and a Func<Hero, int> that picks the offset. The handlers then shrink to a single call each.

I pass a selector instead of a plain int because the offset belongs to whichever hero matches, and that hero isn't known until the loop finds it. For the copy length I'll use barray.Length rather than passing another number. That way length and encoding can't fall out of step, though it assumes Encode returns exactly the size it was asked for. If it ever returned more, the copy would spill into the next field, so that is worth checking. The `as` cast returns null for any control that isn't a UserControlHeros, and reading item1.Name would then throw; that stays as it is. Tests should check that typing into each box changes exactly 11 or 10 bytes at the right offset for the selected hero only, and that nothing is written when no hero is selected.